The translator's comment handling is addressed under two vocabularies. This file still calls CommentHelper by older names (LineComment, BlockCommentStart, SplitOffComment, CommentOut), and the anonymous-class code uses yet another set (LineCommentStart, StripTrailingComment). CommentHelper itself is organised around CommentHeaderStart, MultiLineCommentStart and ReplaceWithEmptyCommentHeader. Every caller should use that one set of names, so the project builds against a single comment API. Translated output must not change: comment-only lines are still skipped, trailing comments are still split off and re-attached, and the base.close(...) line is still commented out.

Several places in this file read or rewrite comments. The "this" scan skips lines that begin with the line-comment marker and strips a trailing comment from the rest. The brace-joining logic refuses to join lines that start with the block-comment marker, strips comments before joining and, when it pulls in a following line ending in ';', re-attaches that line's comment behind the marker. The case-section checks strip comments before looking for '{' or counting braces. The initializer-list builder splits the comment off each assignment. The base.close( handler turns the line into a comment and adds a NoCallToBaseClassDestructor note. All of this goes through CommentHelper under names that CommentHelper no longer uses as its main vocabulary.

The cause is naming drift. CommentHelper's members include CommentHeaderStart, MultiLineCommentStart, CurrentCommentStart and ReplaceWithEmptyCommentHeader. The anonymous-class code moves to CommentHeaderStart and Remove at the same time as this file. So I am renaming call sites, not changing behaviour. The mapping is: LineComment becomes CommentHeaderStart, BlockCommentStart becomes MultiLineCommentStart, SplitOffComment becomes Remove, and CommentOut becomes ReplaceWithEmptyCommentHeader.

One option is to keep the old names in CommentHelper as forwarding aliases. That keeps two names for each concept, which is the problem I want to end. Updating the callers means anyone reading a call sees exactly the member CommentHelper defines. The cost is touching every caller in the project, and some of those files are ones I am not editing here.

Equivalence is the risk, so I have to check each member. MultiLineCommentStart is "//". The "don't join block-comment starts" test and the case-section skip therefore now match any line beginning with "//". I need to confirm that matches what BlockCommentStart held; if it does not, comment lines that used to be joined would stop being joined. Remove must keep SplitOffComment's contract. The line is taken by ref and left without its comment, and the comment comes back through out without the marker. That matters because the continuation code rebuilds the comment as " " + CommentHeaderStart + comment. If Remove returned the marker too, the marker would appear twice. It also has to leave a line with no comment unchanged and return an empty string, so the comment.Length > 0 guard still works.

ReplaceWithEmptyCommentHeader returns CommentHeaderStart + LineText(line). I have to check that LineText keeps what CommentOut kept, in particular the leading indentation and the original code text. I also have to check that the prefix matches what CommentOut wrote, since later passes probably look for it. One more thing: CurrentCommentStart can be switched. Call sites that use CommentHeaderStart directly now ignore that switch, so I should confirm none of these sites relied on it.

Tests should cover each case. A Java line beginning with "//" that mentions "this" must still be skipped by the scan. A multi-line expression whose continuation line carries a trailing comment must produce the joined statement followed by exactly one comment marker. A case body that declares variables, with comments on the lines, must still get its braces. A constructor field assignment with a trailing comment must still produce the right initializer-list entry. A base.close( call, with notes enabled and a destructor generated, must come out as the same commented line as before.